When Config.drv ends with a trailing blank line, updating the model info file should still write the model definition. Users hand-edit this file, so a harmless blank line must not stop the model (for example Gain_speed) from reaching the .mdr output.

The only change here is a test. It takes the solution built by MakeSolution, appends a CRLF to Config.drv so the file ends in an empty line, and then runs ModelDefManagement.UpdateModelInfoFile. It asserts that the call returns true, and reports err if it does not. It also asserts that the text Mdr returns contains ",Gain_speed,". My guess is that the parser splits Config.drv into lines and treats the empty entry as a malformed record. It could then fail with an error, or stop before it writes the model row. I still need to check how the parser reads lines before I say which.

The test should pin down both outcomes: the method succeeds, and the definition really lands in the output. A pass that quietly drops the model would otherwise go unnoticed. The parser fix itself, probably skipping or trimming blank lines, would go in the management code. This change adds no code file, so if that fix is needed it has to come separately. Other cases, such as a blank line in the middle or a line holding only whitespace, may need their own coverage later.